The settings tests still carry journey codes like "J17" in their header comment and method names. That numbering means nothing to anyone reading the suite today. A couple of assertions also compare against bare numbers: 1 for the controller type and 2 for the language. A reader has to look up what those numbers stand for, and the tests break quietly if the encoding ever moves. I want the tests named for what they check, and the expected values written as the game's own named values, so the suite reads on its own.

The settings test file opens with a comment that tags the area as J17, and one test is called J17_EachTabChangesItsSettingsKeptForTheNextStart. That test checks the stored "ControllerType" pref against a literal 1. The very next line compares InputController.GetControllerType() against InputController.PS4_CONTROLLER, so the same fact is written two different ways. Another test asserts that TranslationManager.language equals 2 after the English option is clicked, which reads as arbitrary unless you know the language table.

I drop the J17 prefix from the method and the comment, keeping the rest of each name as it is. Nothing should depend on the test method names, though I still need to check any filter or CI config that selects tests by the "J" prefix. For the literals I use the constants the game code already exposes. InputController.PS4_CONTROLLER is already referenced in this file. For the language check I would use TranslationManager.LANG_ENG, assuming it exists as a public constant with the value the test expects; I still need to confirm that. I could add local constants in the test instead, but they would duplicate the encoding, and the point is that the test follows the game's own meaning.

The same cleanup belongs across the other host-driven suites, for consistency. The start, dialogue and sound tests carry J1, J2, J3, J10 and J19 tags and have magic numbers of their own, such as the language code and the default volumes. No behaviour changes, so success is simply the whole suite passing with identical assertions, now expressed through named values.